When a downloaded update fails its post-download handling, the failure escapes in two ways. Cleanup of the partial file can throw and mask the original error. And the code then falls through to report completion and set a result as if the download finished. The download should report one clean failure, with the real cause, to both awaiting callers and event subscribers.

Inside the download-completed callback, a try block processes the finished file. Its catch handler deletes currentFilePath and then calls tcs.TrySetException(ex). If File.Delete throws, for example because the file is locked, that new exception replaces ex. The task is then never faulted, and the real cause is lost. When delete succeeds, execution leaves the catch and falls through. It raises OnDownloadVersionCompleted with e.Error==null as success and calls TrySetResult. That result call is ignored because the task is already faulted. Event subscribers, though, are told the download succeeded.

I'll wrap the delete in its own try and swallow its failure, since cleanup is best-effort. After faulting the tcs, I'll raise OnDownloadVersionCompleted with success false, e.Cancelled, and ex, then return so the success path never runs. I'll keep the existing event-args shape rather than add a new one. Tests should cover two cases. When processing throws and delete also throws, the task faults with the original exception. The event should fire exactly once with success false and carry that exception.